The helper that temporarily switches a Graphics object's smoothing mode and restores it afterwards has a vague "New…" name. It should have a name that says what it does, so the painting code reads clearly. Drawing behaviour must stay exactly the same.

In `OnPaintBackground`, the code declares a `NewSmoothModeGraphics` local (`smoothingGrapics`) as null. Inside a try block it creates the helper with `SmoothingMode.HighSpeed` and then fills `GetExtraLineBoundsReCtangle` with `XTheme.ExtraMiddleLineColor`. The other renderers use the same helper in `using` blocks. They pick HighSpeed for plain fills and AntiAlias for arcs and the dot, and a comment there says the previous mode is restored when the scope ends. The type's job is to scope a smoothing mode, but the "New" prefix says nothing about that.

I'm renaming the type to `SmoothingModeGraphics` rather than keeping the old name beside it as an alias or thin subclass. Two names for one helper would be more confusing than one. The rename is purely nominal. Constructor arguments, the try block here (and probably a finally that disposes it) and every `using` scope stay the same. The type's own definition and every other reference across the project have to change together, and the compiler will flag any I miss. Local names like `newSmoothModeGraphics` can stay, since they don't affect behaviour. A test should confirm the project builds, rendering is unchanged, and the Graphics smoothing mode is back to its prior value after each scope.